The app only knows the E-invoice web service address. It cannot be told which local port to listen on for sign requests, which token callers must send, or which hub address to connect to. Each machine needs to set these in its config instead of a rebuild.

Today the settings class exposes only the web service URL, E_invoiceCA2_service78_bak_WSHoadonCA2, as an application-scoped string. The new main form starts a local listener and a SignalR client. It reads Settings.Default.LocalSignPort, LocalSignToken and SignalRUrl to do so, and none of these exist yet. I am adding them as application-scoped, read-only properties with defaults: port 18686, token "coapp-local-sign", and a hub URL. That way the app runs out of the box, and a deployment can still override each value in the config file. I am not hard-coding them in the form, because port and hub address differ per site. The port is typed int so the listener gets a number directly, with no parsing in the form.

The generated class has to stay in step with the settings designer file and the applicationSettings section of app.config. Those probably need the same three entries, and I still need to check them. Tests for the listener pass their own port and token. A test could also assert that the defaults load and that LocalSignPort comes back as an int.